In the DL Explorer dialogs, local variables are named in ways that mislead readers. The value from `GetCurrentDevice()` is stored as `id` in one place and `fileName` in another, even though it is a device name. The loop over message parameters calls each one `obj`. Rename these so the code says what the values are. Behaviour must not change.

In this dialog, both the download path (building a `DownloadDLFilesCommand`) and the cancel path (building a `CancelCommand`) store `_mainForm.GetCurrentDevice()` in a local called `id`. That suggests some kind of identifier. The sibling dialog calls the same value `fileName`, which is worse, because it also builds the default local folder from it and uses it as the key into `m_targetPathList`. The progress handler loops over `args.Operation.Message.Params` with a loop variable named `obj`. It then reads `Get("name")` to tell an "item" entry from a "percent" entry, so each element is plainly a parameter.

I'll rename the device locals to `deviceName` and the loop variable to `param`, and leave everything else alone. That keeps the change purely cosmetic and easy to review. The command constructors get the same argument they got before. The loop still matches on "item" and "percent" and still `continue`s after each match.

The same renaming needs to happen in the sibling dialog. While I'm there, I'll simplify the doubled assignment in its folder-creation `catch` branch, which assigns the Documents path twice. The result is the same.

Since nothing observable changes, no new test is needed. A successful build and the existing download, cancel and delete behaviour are enough to confirm it.